The puzzle editor exists, but players cannot reach it, and they cannot play a puzzle they have saved from it. The levels screen should offer a way into the editor and a way to play the locally saved puzzle.

Several Persian strings built into the scenes are also shown in logical order. These are the update notice, the angel's Jangoolak offer and the editor's tutorial steps. They should appear in visual (display) order like the rest of the UI. Otherwise the right-to-left text comes out scrambled on screen.

The scene builder already builds an EditorCamera, and Manager now has GoToEditor and GoToLocalLevel handlers. Nothing in the levels screen calls them, though, so the editor and the saved puzzle cannot be reached. The natural fix is to add two buttons in the levels camera, after the loop that creates the numbered level buttons. I'll call them EditorBtn and LocalLevelBtn and wire them to the manager through the existing Button helper with the "GoToEditor" and "GoToLocalLevel" method names. That matches how every other button here targets a message.

Separately, the Text helper is handed raw Persian literals in three places: "UpdateText", "AngelText" and the tutorial Step texts. These go straight into a text mesh, which probably does no bidi shaping of its own. Other labels in the project are expected in visual order; the new tests compare "CheckText" and "PopUpText" against NBidi.NBidi.LogicalToVisual output. So I'll wrap each of these literals in LogicalToVisual rather than rewrite the strings by hand. That keeps the source readable and consistent. For the Steps I'll apply it inside the Select, so all three tutorial lines are converted. The numeric "Number" labels don't need it.

The tests should check the following:
- Tapping StartBtn then EditorBtn shows "Step1: " followed by the visual form of the first step string.
- LocalLevelBtn does nothing when no level is saved; the screen still starts with "[LevelsCamera]", since GoToLocalLevel checks LocalLevelCreated.
- After SaveLocalLevel, the same button loads the saved words into the game.

One thing I still need to look at is whether these buttons need sprites or positions so they are not stacked at the origin.